The "show" command fails when the player cube has no texture of its own assigned. That happens at the start of a round, before any cube is picked. The debug report should still name what the cube is wearing, the selected cube's look, so tests can check it right after a tap.

In CommandRunner, the "show" output writes a "Cube:" line when Player.current is active. It prints the position, the width and cube.texture.name. When the Sliceable has no texture of its own, which probably is the case for a freshly started round wearing the default cube, reading .name throws and the whole "show" command breaks. I want the line to fall back to what CubeSelection.current.GetCurrentTexture() returns when cube.texture is null. That is the skin the player actually chose, so the reported name stays truthful.

I use the ?? operator rather than an if/else, which keeps the single format call intact. One caveat: on a UnityEngine.Object, ?? sees only a true null, not a destroyed object. That still needs a look if textures can be destroyed. I also assume CubeSelection.current exists whenever the player is active. A test in RoundTests should tap, run "show", and expect "Cube: x 0.50, width 1.00, wearing Choppy Block".